The node-level `IsWithin(search, cells)` check in the 2D split-tree container gives wrong answers. It should report whether every cell holding the requested value lies inside the search shape. Today it answers yes as soon as one child that overlaps the search says yes, even when the other child has matching cells outside the search. Queries of the form "are all the true (or false) cells contained in this area?" can therefore pass when they should fail. The check should be correct for both vertical and horizontal splits.

For a split node, the current `IsWithin` handles each child the same way. If the search is not entirely on the far side of that child's edge, it recurses, and a true result from either child makes the node return true. If neither recursion succeeds, it returns false. That is an "any" combination. The question, though, is whether all matching cells are inside the search, which needs "all". There is a second gap. A child the search never reaches is simply skipped. Yet if that child holds any cell with the requested value, those cells are certainly outside the search, and the answer must be false.

I'll flip the logic so each child can only veto the result. For a child the search lies wholly beyond (via `SearchIsBelow`/`SearchIsAbove` for vertical splits, `SearchIsRightOf`/`SearchIsLeftOf` for horizontal ones), I check its `TrueCount` or `FalseCount`, whichever matches `cells`. A nonzero count means false. For a child the search does reach, I recurse and return false if the child says no. If neither child vetoes, the node returns true. Using the counts avoids recursing into children the search cannot touch, and it means an empty far-side child costs nothing. A parallel container elsewhere needs the same fix, and its `GetAllWithin` appears to have its above/below tests swapped, so I'll correct that alongside.

Tests should cover several cases:
- Matching cells on both sides of a split, with a search covering only one side: must be false.
- The same layout with a search covering both sides: must be true.
- Matching cells only on one side, with a search confined to that side: must be true.
- Each of these for both orientations and for both values of `cells`.